Restoring a saved ability loadout spends too many points. Each restored ability slot keeps taking a point on every pass until the points run out, even after the slot already holds its saved count. This leaves the player with no points and too many stacks. A restore should give each slot back exactly the count it had, costing the same points the player originally spent, and leave any remaining points unspent. This applies to both ability panels.

Right now the restore loop in AbilsPanel2 runs up to 20 passes over the seven slots. For every slot whose RestoreAbils type is below 24, it takes a point while CurrentAbilPoints2 is positive. It then sets SelectedAbilsCount27 to the stored RestoreAbilsCount and calls AddStack. The count is overwritten with the slot's total on every pass, so it looks right. But nothing stops a finished slot from being charged again, so points and stacks keep piling up. RestoreAbilsCount is a total, not a per-point amount. So the fix is to treat each pass as one point's worth, the same way a normal pick would: the sheet value from abilsCountPick for that ability, raised by 10% per level of GradesCur[1] and rounded. The slot also only qualifies while its selected count is still below the restored count.

I check the limit before adding. If the per-point amount does not divide the total evenly, the last point can push the slot a little past its total. After that, the slot stops taking points. AbilsPanel needs the same guard and per-point addition on its SelectedAbilsCount7 loop. The loadout test should check that restoring two stacks in one slot and one in another leaves one of four points unspent. It should also check that exactly three stack GUI entries are visible.